Startup is fragile: events can arrive before every service is listening, and when the state controller loads an application it may write to the OA station before the OA communication service has built it. All listeners should be registered before services start, with the OA communication service handled first.

Today the order in which services receive events from _eventService is probably a side effect of where and when each service hooks itself in. Nothing guarantees that every listener is in place before StartServices runs. Nothing guarantees that _oaCommService sees an event before _stateOperationManager.StateController either. The state controller's application load writes to the OA station, so it depends on the OA service having handled the same event first. I want the registrations in one place, in the constructor, in a fixed order. The OA service comes first, then the state controller, then the project, backend, error, license, NCU performance, component process and realtime event services. To pass StateController.OnVCEvent, IMWSessionStateController has to extend IVMxEventListener.

Registering in the constructor means the ordering is visible in one spot. The alternative is to keep relying on each service to register itself during start-up, which hides the order. I still need to check whether any of these services already registers itself somewhere else. If one does, that registration has to go, or the service will get each event twice. A test should check that the OA service handles an event before the state controller does, and that every listener is registered before StartServices runs.